When one ad type hits its first request of a new day in isFirstForDay, the request counters of every ad type are cleared, not just its own. Each type's daily request count should reset only when that type rolls over, so other types' counts for the day stay correct.

Today isFirstForDay keeps a per-type day key built from DIFF_DAY_KEY and getAdType(), so each type detects its own first request of the day. But on a day change it calls resetRequestNum(), which, going by the existing comment, clears the counters of all types. The first type to roll over therefore wipes counts that other types have already built up for the new day. Those types then report their own "first for day" later and reset again, so their numbers come out too low.

I won't change resetRequestNum itself. checkDiffDate probably depends on it clearing everything, so I still need to look at its other callers. Instead, in the day-change branch I write 0 directly to the per-type count key, REQUEST_NUM_KEY_PREFIX + "_" + getAdType(). That key shape must match how the counter is read and incremented elsewhere in the class, which I still need to confirm. The first-ever call, where oldDay is 0, stays as it is. I'll update the comment to say only its own counter is reset. A test should show that a day change for one type leaves another type's stored count alone and sets its own to zero.